The maze's "palace left" reward screen cannot be played against our simulated server. Opening it from the maze floor screen and fetching a treasure gets no proper answer, so this part of the maze is untested. The server should support it the way the game expects. Small treasures are fetched strictly in order, each costing gold and giving its reward. Clicking a small treasure further ahead only shows the player a tip. The big treasure costs crystals after the player confirms. Each fetch brings up the reward window, so the whole flow can be covered by a play test.

The existing maze test logs into the city and forces `isFlash` on maze 1001. It clicks through the challenge hub to the maze and waits until the energy window has opened and the server has cleared `isFlash`. That suits a test about refilled energy. A treasure test wants the opposite. Energy is not refilled, so the energy popup should not appear, and the test must still wait until the floor screen is really ready. Today the wait only checks the energy window. It does not check that `SearchLevelWindow` is open or that its `mazeInfo` has arrived, so a second test clicking `Btn_LastReward` too early could race the load.

I'll move the opening sequence into a small static helper that takes whether the energy was filled. It sets `isFlash` from that flag. It then waits for the floor window to be open, for the energy window's open state to equal the flag, for `isFlash` to be cleared, and for `SearchLevelWindow.instance.mazeInfo` to be non-null. It returns the maze record. Keeping one helper with a flag is better than copying the click path into the new test. Both tests then share the same readiness condition, and the energy test simply calls it with true.

The new test needs server-side state that probably doesn't exist yet. This includes a treasury per `lastRefID` with the gold each small treasure gives, and price tables for small and big fetches. It also needs counters of how many small and big fetches the maze has had, and request handling that advances `rewardPos` and answers with a reward. Those live in the simulated world and its handlers and still need writing. The client reward window and `MazeMgr` probably already handle the answers, but that needs a look.

There are edge cases to pin down. With `rewardPos` set to 0, clicking the second small treasure must show `CenterTipsWindow` straight away with no round trip. So I assert it is open immediately, without a run-until. Clicking the first treasure must move the client's `rewardPos` to 1 and open the reward window. Money must drop by the small price indexed by the fetch count taken beforehand, then rise by the treasury's first gold amount. The prices are indexed by how many fetches came before. So I snapshot `smallFetched` and `bigFetched` before clicking, not after. The big treasure goes through the system prompt's accept button. Only then should `bigFetched` rise by one and crystals fall by the big price at the old count.

After confirming the last reward window, the test returns through the resource bar's return button so `LeaveTower` starts from the floor screen as before. The energy test keeps its checks but must also end with `LeaveTower`. That way neither test leaves the tower open for the other, whatever order they run in.